The match selector only offers three events: the league match, the training and the daily challenge. The slot machine exists as a game mode, but it never shows up as an event panel in the selector, so players have no way to reach it from there. The selector should also list the slot machine. Its entry should be set up like the other three, with a blank event prefab, the right event type, and a command that starts the slot machine when the player picks it.

MatchEvents builds three parallel arrays. The first holds the MatchEventInfo assets, made by the Create methods of MatchEventInfoNormal, MatchEventInfoTraining and MatchEventInfoDaily. The second holds their MatchInfoType values: Normal, Training and SpecialEvent. The third holds the matching MATCH_EVENT_CMD commands: PLAY_NORMAL_MATCH, PLAY_TRAINING and PlAY_CHALLENGE. The loop then walks events.Length and indexes the other two arrays by the same i. The slot machine is missing from the selector simply because it has no entry in these arrays.

The fix is to add a fourth entry at the same position in all three arrays. That means MatchEventInfoSlotMachine.Create(), MatchInfoType.SlotMachine and PLAY_SLOTMACHINE. I'm keeping the parallel-array layout rather than restructuring it, because the loop body already handles each entry the same way, starting with Fill(events[i], 0). The real risk is the order. The loop bounds on events.Length only, so if the arrays end up different lengths or out of step, an event gets the wrong type or command, or the loop goes out of range. I'll keep all four entries in the same order everywhere and update the header comment to name the slot machine.

I still need to confirm that MatchEventInfoSlotMachine has a Create method like the others, and that the SlotMachine enum value and the PLAY_SLOTMACHINE command both exist and are handled wherever these commands are dispatched. A test should check that the selector page builds four events. It should also check that the fourth one is the slot machine asset with type SlotMachine and command PLAY_SLOTMACHINE, and that the first three are unchanged.